Temporary download links generated for object-store files are rejected when the store's base URL includes a path such as a version and account prefix. The link signature has to cover the URL's whole path, not just container/folder/file, so those links work.

Today the temp-URL method builds `path` as "/" plus `mGetResource(iFile)`. It signs "GET", the expiry and that path, joined by line feeds, with `_tempUrlKey`. It then appends the path to `pUrl` for the link. When `pUrl` carries its own path, like ".../v1/acc", the signed string omits "/v1/acc". The server checks against the full request path, so the signatures never match. The fix is to prefix the signed path with `New Uri(Me.pUrl).AbsolutePath`, trimmed of a trailing slash. The link itself keeps using `pUrl & path`, since that is already correct. Deriving the prefix from `pUrl` rather than a separate setting keeps the signature and the link in step.

There are edge cases. If `pUrl` has no path, AbsolutePath is "/", which trims to empty, so the signed body stays as before. A trailing slash on `pUrl` is harmless for signing, but the link would still get "//", which the existing comment already warns about. `New Uri` throws on a relative `pUrl`. AbsolutePath is escaped, so segments with special characters probably need a look. A test should pin pUrl ".../v1/acc" with "docs", "a" and "b.pdf" to the signed body "/v1/acc/docs/a/b.pdf", and check the no-path case.